The XML doc comments in the utility classes, and elsewhere in the app, are written in Chinese. Contributors who do not read Chinese cannot tell from IntelliSense or the source what a helper like GetFileSize, DeleteFile or getValidFileName returns or when it throws. They can only guess at edge cases such as a missing file or an empty name. The summaries should be in English and say the same things: return values, fallbacks and failure behaviour. The code itself must not change in any way.

Today each public helper in FileUtils carries a one-line Chinese summary. GetFileSize notes it returns 0 when the file is missing or unreadable. GetFileExt returns the extension with its dot, or "" if there is none. DeleteFile removes a file or folder, including read-only items, and throws on failure. OpenFile uses the associated program, and the two Explore methods open a folder or select a file in Explorer. getValidFileName tries "name.ext", then "name 2.ext" up to "name 99.ext", and returns "" if the folder or name is empty or every candidate is taken. getPDFFileName gives the output path for a compressed PDF. These details are the useful part, so each English line has to keep them exactly, including the numeric range and the empty-string fallbacks.

I am translating the comments in place rather than renaming anything. The lowercase getValidFileName and getPDFFileName, and the "Explore" spelling, are odd, but renaming them would touch callers and is a separate job. Only the summary text changes. Signatures, bodies and the FileType parameter stay as they are. I keep each summary to a single line so the file layout does not shift.

The same treatment applies to the other files that have Chinese summaries, such as AppManager. Its Startup, ShowCleaner and OpenOffice comments need the same care. That means keeping the LCID argument and the fact that Cleaner runs as a separate process started from the program's folder. Other files probably need a search for any remaining Chinese text. No behaviour changes, so there is nothing new to test. A build check that the XML docs still parse is enough.